The post-level results screen is hard to maintain. Its staged reveal (background, panel, level label, stars, checkmarks, phrase, buttons, click unlock) is driven by fifteen one-shot flags called a1 through a15. Their numbers do not follow the on-screen timing, and at least one seems to do nothing. The level-label code also calls a zero-based index a "count". I want these state names to say what they track, so the reveal timeline and the label logic can be read and changed safely. What the player sees and when must stay exactly the same.

Right now the reveal in the update routine is a chain of checks of the form "if deltaTime is past some threshold and flag aN is not set, set aN and start an animation". Each flag makes its block fire once. The numbering gives no hint of order or purpose. The level text block at 0.5 s uses a6 and runs before the first star at 0.6 s, which uses a3. The checkmarks at 1.3, 1.5 and 1.7 s use a13 to a15. The phrase at 1.8 s uses a4. Working out which flag guards which element means reading every block, and that invites mistakes when someone adds a step or changes a delay.

So I'll give each flag a name for the element it guards: bgShown, panelShown, levelTextShown, star1Shown, star2Shown, star3Shown, phraseShown, escapeCheckShown, crystalCheckShown, challengeCheckShown, reloadShown, mainMenuShown and continueShown. The flag that gates isReadyToReceiveClicks at 3.0 s is different, because it turns on input rather than showing anything, so I'll call it clicksUnlocked. a5 guards none of the blocks in the reveal, so I'll leave it out of the new declaration. The field is protected, though, so before I drop it I need to search the project, including any subclasses, for any read or write of a5 or the other old names. The same goes for any code that resets these flags when the menu is reused.

I thought about replacing the flags with an array or a table of steps holding a threshold, a flag and an action. That would be tidier, but it changes the control flow, and it adds risk to a screen whose timing is tuned by hand. A straight rename keeps every threshold, every interpolation call and the order of the checks exactly as they are, and the result is easy to review.

In setup, the local LevelCount holds the value from CritterEscape.GetAdjustedIndex(). The label then shows it either raw (chapter 5, "B - " prefix) or plus one (prologue and normal chapters). Calling it a count hides the fact that it is zero-based and that the +1 is intentional. I'll rename it levelIndex and update the nearby comments so they say "index" and "index+1". The worked example becomes "chapter 3 with levelIndex 2 shows 3 - 3". I'll leave the string comparison of chapter.Index against "5" and "0" alone. This task is about naming, not logic.

Edge cases are mostly about not breaking anything. Every renamed flag must be swapped in both its condition and its assignment. If I miss one, a block either never fires or fires every frame, and the compiler won't catch that if an old name still exists. That is another reason to remove the old names completely rather than keep them as aliases. Since the new names share suffixes, I also have to watch that the two stars and the three checkmarks don't get crossed.

For verification, a test or a manual run should confirm that each element appears once at its existing threshold: 0.1, 0.3, 0.5, 0.6, 0.7, 0.8, 1.3, 1.5, 1.7, 1.8, 2.6, 2.75 and 2.9 s. It should also confirm that clicks stay ignored until after 3.0 s and that no animation restarts on later frames. For the label, it should pin down "B - n" for chapter 5, "0 - n+1" for the prologue, and "3 - 3" for chapter 3 at index 2.